This view-model file no longer compiles against the restructured libraries. Its imports still point at the old licence namespace and at a top-level CodeViewModels namespace. The view-model code needs to build and resolve its types from their current homes so the app works again.

The file imports ALGraph, License and CodeViewModels as plain namespaces, and opens CodeViewModels.Container statically as if it were top-level. Those types have moved. The licence types now live under Vallavan.License, and CodeViewModels sits under IxdaRio.ViewModel, as the fully qualified aliases in sibling files already show. CodeViewModels also has to be opened with "using static" rather than as a namespace, and Container is reached through IxdaRio.ViewModel.CodeViewModels.Container. I add an explicit using for IxdaRio.ViewModel at the top, matching the sibling file that gets the same treatment. ALGraph goes away because nothing here seems to need it any more, though I should confirm the build has no leftover references.

Other files need matching fixes. The Folded aliases have to drop Combiners, StringRange now comes from Vallavan.Basis.Text, and TreeNodeViewModel comes from IxdaRio.Mvvm.ViewModels.Tree. The main check is a clean compile. With static imports, two types could end up sharing a simple name, so I have to watch for ambiguous names.